Many invoice reports in this report form cannot be run. Only the few reports with their own builder work. Every other report the form receives falls through and comes back as not built. These include the detailed active and cancelled invoice lists, the account and company variants, the summed per-invoice report, tax return, conference and reservation invoices, the daily product sales, invoices by GL code, the aged analysis and credit notes. Users need each of these as a grid sheet for the chosen period and venue, honouring the form's date choice and options, so they can review and export them.

Right now the switch in the build method handles a handful of named reports, such as the departmental one through getInvDepartmentalAll. Its default case returns false, so every other report name this form is opened with produces nothing. The caller probably treats that as "not available". Most of the missing reports need no special printing: each is a single table over the invoices of the period. The form already has a way to pick those invoices by the chosen date, invoiceDateCondition, so the gap is really just the SQL.

I want the default case to ask a small method for the query of the current report and return false only when it has none. If there is a query, I read it through ReportGridForm.Read with RangeParams plus an @IsCancelled bit. Then I turn the result into a sheet through ToSheet, titled with the form text and the range in dd/MM/yyyy. This follows how the payments form builds its grid reports. Writing a print routine per report in the style of the existing builders would be far more code for tables that need no layout of their own.

Most queries share one FROM: invoices joined to SxInvoiceTransaction and SdTransactions. It filters on the venue, on the link and invoice matching @IsCancelled, and on the date condition. Whether a report is about cancelled invoices comes from its name containing "Canc". For cancelled reports the detail rows also gain cancel date, user and reason. Item and department use TransactionItem and TransactionGroup. The item shows product types when the report is the product-type daily one or when ProdTypesRadioButton is checked. The per-invoice summaries split the amounts into charges, tax, expenses, payments and total, based on whether PaymentTypeID or ExpenseTypeID is set. The summed report also left-joins the reservation to show the stay. Conference invoices are those with Conf_ReservationID. Reservation invoices have ReservationID but no Conf_ReservationID. The daily report groups by the issue date or the creation date, following rdoEffectiveDate. Credit notes have their own table and take no part in the shared FROM.

The aged analysis is different. It ignores the start date and @IsCancelled. It takes active invoices created up to @EndDate, skips cancelled transactions, and ages each invoice from its creation to @EndDate into the buckets under 30, 30 to 59, 60 to 89, 90 to 119, and 120 and over. It keeps only non-zero balances. With GuestsRadioButton checked, it leaves out account invoices.

The account and company variants need the account-type filter that the payments form keeps privately as accountTypeIn, with its own @Company, @TravelAgent, @Patron and @Staff parameters. I will move that filter into ReportGridForm and put those four values into RangeParams, so any report can use them. The payments form then drops its copies and calls the shared one. Its loop that added parameters becomes a shared helper that also handles bools as bits, which gives me an easy way to add @IsCancelled.

Tests should run each new report on data with both active and cancelled invoices. Cancelled reports must show only cancelled invoices, and active ones only active. Account and company variants must split accounts by type. Conference and reservation invoices must not overlap. The aged buckets need checking at exactly 30, 60, 90 and 120 days. Credit note amounts must leave out cancelled transactions. Both date choices need checking too. The GL code join matches on product, levy, expense or payment type with OR, so I should check that one transaction cannot match two codes and count twice. The payments form's reports must still return what they did before.